On the sampler dialog with the three `NumberBox` inputs (numberBox1, numberBox2, numberBox3), the error icon still uses the older right-hand placement. The other numeric inputs in the pump and sampler screens are moving to the outside-right placement. These three boxes should match, so that every numeric input across the LC device panels reports a validation error in the same place. A user moving between screens should not see the warning indicator sit differently depending on which dialog is open.

In this designer-initialized form, numberBox1, numberBox2 and numberBox3 are each set up with the culture "de-DE", `ErrorCaptureFocus` false, a transparent `ErrorColor`, and `ErrorIconPosition` set to `NumberBox.ErrorIconPositionEnum.Right`. The neighbouring dialogs in the Pumps2 and Samplers namespaces are switching their `NumericTextBox` controls to `ErrorIconPositionEnum.OutsideRight`. That leaves these three boxes as the odd ones out. The fix is to set all three to `OutsideRight` and leave every other property as it is.

I am keeping the `NumberBox.ErrorIconPositionEnum` qualifier these lines already use. I am not switching to the fully qualified `NumericTextBox` enum that other files spell out. That assumes `NumberBox` exposes an `OutsideRight` member too. I still need to confirm this in the control library, together with whatever else changes alongside it. If the member is missing, this designer code will not compile.

Because `resources.ApplyResources` runs after the property assignment, I also want to check that the .resx for these boxes does not carry its own `ErrorIconPosition` entry. If it did, it would override the code setting. The boxes use `InputControlType = typeof(NumericTextBox)`, so the outer `NumberBox` probably passes the position on to the inner text box. An outside placement may need spare width to the right in the layout, so I should look at whether the icon gets clipped by neighbouring controls.

A test should check that all three boxes report `OutsideRight` after `InitializeComponent`. It should also check that the icon appears beside the field, not inside it, when an out-of-range value is entered.